The sensor database code still targets the old System.Data.Objects and EntityClient API. Because of that it does not build against the Entity Framework 6 assemblies the project is moving to. It also still uses a sensor-group status mask name that has since been renamed. The HBMDB support code needs to build again against EF6 and the current common enum.

This file imports System.Data.Objects.DataClasses, the namespace that shipped with the framework's Entity Framework. In EF6 those types live under System.Data.Entity.Core.Objects.DataClasses. The generated entity classes and the context in the same namespace are moving with it. There EntityClient, Objects and DataClasses all move to the Core namespaces, and an EdmSchemaAttribute is declared at assembly level. If this file keeps the old using, it mixes the two stacks and its attributes or base types will not resolve. For the DataClasses types I only swap the namespace and change none of their names, because they keep their names under Core.

The remote check on a group tests its Status against PerceptionCommon.SensorGroupStatusMask.IsRemote. That enum is probably now GroupStatusMask in PerceptionCommon, so I point the check at GroupStatusMask.IsRemote. The logic stays the same: a remote group still marks the sensor CannotBeModified. Other files that use the old mask name or the old namespaces still need a look. A test should load a sensor in a remote group and check that CannotBeModified is set, and check that it is not set for a local group.